When a marble bill is generated for a customer that does not exist yet and the bill configuration is set to customer-wise rates, the product rates saved for that customer must each get a distinct RateId. Nothing currently checks this. Duplicate ids would make the customer's rates ambiguous, so I want a regression test. It should confirm that two products on such a bill produce two rate rows with two different ids. It must also leave the database as later tests expect it.

The existing tests in this class drive the real screens through Ui.Run. They create products with Data.Product, open a form with Open, fill it with Fill, and check results with Q queries. Nothing exercises the customer-wise rate path on MarbleBill. That path is probably where saving a new customer's bill also creates a ProductTemplate named after the customer and writes RateMaster rows for each product. If those rows were given the same RateId, nothing would catch it. The test should pin this down. It creates two products, switches BillConfig.TempletType to 'CUSTOMER WISE', and bills both for a new customer "NEW RATE BUILDERS". Then it checks that the count of RateMaster rows joined to that customer equals the count of distinct RateId values, and that both are 2.

Cleanup is the delicate part. A leftover template named after the customer would show up in the template-wise bills of later tests, so the finally block restores 'TEMPLATE WISE' and deletes the RateMaster rows and the template. Deleting rows does not rewind the ProductTemplate identity, though. The rate screen probably takes the next template id as MAX(Tid)+1, so the identity and MAX(Tid) would drift apart. I reseed with DBCC CHECKIDENT to the current ISNULL(MAX(Tid),0) and leave a comment explaining why.

I capture the counts inside the try block and assert only after cleanup. That way a failed assertion still leaves the configuration and identity restored. No production code needs to change for this.